Several document actions misbehave. For e-archive documents requested in a non-XML format, the archive-slip save path (the "-ARSIV_BILGI_FISI" and "-ARSIV_IRSALIYE_FISI" variants) never runs. Previewing a document that comes back without data crashes instead of failing quietly. The despatch-advice save is skipped or attempted based on the file name, not the save path it actually uses. After a search narrows the grid, "show raw data" displays the wrong record. The invoice action over selected rows crashes with a format error unless exactly one row is selected. Each of these should do the expected thing.

The save branches for invoices and despatch advices are all built the same way. The outer test is that TYPE is non-empty and not "XML". Inside it, the e-archive case is tested with `IseARsiv && TYPE == "XML"`. That inner condition contradicts the outer one, so it is never true, and `CTCmlzSIK` is never called with its archive suffix. The intent is clearly "if this is an e-archive document, produce the archive slip and return true", so the inner test only needs `IseARsiv`. Four places share the pattern: two invoice branches and two despatch branches. All four need the same fix, or the behaviour will differ by document type.

The preview branches write `edocument.Data` to the PDF output path and open it in `pdfViewer`. They never check Data, although the save branches do. A null Data makes `Convert.FromBase64String` throw `ArgumentNullException`. I'll guard the write and the open together with `string.IsNullOrEmpty(edocument.Data)`. When there is no data, nothing is written and nothing is opened, and the method falls through to its false return. `LoadingCircleDialog.CloseLoad()` still runs after the guarded block, so the dialog the caller opened is still closed. I'm not trying to decode a malformed base64 string here. That would still throw, and it is a separate question.

In the despatch-advice path for output types 1, 3 and 5, the guard tests `FileName`, but the `GetDespatchAdviceA2` request and the later save use `SavePath`. So an empty FileName skips a request that has everything it needs, and an empty SavePath sends one that doesn't. The guard should test `SavePath`, and the comment should say that an empty SavePath skips the request and returns false.

`ShowRawDataButton_Click` indexes `m_RawData` and `m_AliciRawData` by the selected grid row's `Index`. Those lists are filled in table order. Once the search filter hides rows, the grid position no longer matches the table position, so the wrong raw XML appears. The fix is to take the selected row's `DataBoundItem` as a `DataRowView` and look up its `Row` in `invoiceListIntegratorTable.Rows` or `invoiceListArchiveTable.Rows` with `IndexOf`. This assumes the grids are bound to views over those tables, which I should confirm. It also still requires each list to keep the same order as its table. I considered rebuilding the lists on every filter, but mapping back to the table is simpler and doesn't depend on how the filter is applied.

In the loop over selected rows, `faturaEttn` starts as "". The cells are read only when `We9M81Q6t` is empty and exactly one row is selected. Every other case reaches `new Guid("")` and throws `FormatException`. The ETTN is in column 5 of every row, so I'll read it per row, `faturas.Cells[5].Value.ToString().Trim()`, when the variable is declared. Profile ID and invoice number keep their current conditional reads, and the comment will say that only those stay conditional.

Tests should cover these cases:
- An e-archive document with a non-XML TYPE calls `CTCmlzSIK` with the right suffix and returns true, for both invoices and despatch advices.
- A preview with null Data returns false without throwing, and the loading dialog is still closed.
- A despatch request with an empty FileName and a non-empty SavePath is sent.
- After a search hides earlier rows, the raw data shown matches the selected invoice on both tabs.
- Selecting several rows, or setting `We9M81Q6t`, no longer produces a FormatException for an empty Guid.